Items from popups that get nested under a popup after it was first queried never show up in later queries. A popup instance keeps returning the reachable set it worked out on its first read. Only throwing the whole instance away through ClearCaches helps. Also, when a popup is reachable from more than one parent, only the first parent records the nesting, and a popup that was already parsed does not pass its children on. Every query should reflect all nestings stored so far, across every parent, so that popup contents are complete without resetting instances.

Today `_cachedReachablePopups` is filled by the first read of `CachedReachablePopups` and never cleared on the instance. The method that collects item ids per key function code loops over that cached set for every code in `keyFunctionCodes`. Once the set exists, any nesting stored later is invisible to this instance. The comments on the field and in that loop say this outright, and ClearCaches works around it by dropping whole instances. In `ParseToCache`, the breadth-first walk only calls `StorePopupNesting(popupId, key.DataID)` inside the `!processedPopups.Contains(key.DataID)` guard. So a child popup already reached through another parent gets no nesting entry for its second parent. Separately, when the walk reaches a popup and takes the path that does not parse its keys, its children are neither queued nor nested.

I see three causes. The cache is frozen. Nesting is recorded only together with enqueueing. The already-parsed path is a dead end. For the first, I keep the cache field and its lazy getter, but null `_cachedReachablePopups` at the start of each read, so the getter recomputes from current nestings. I don't add an invalidation hook to every place that stores nestings: the read path is the one place I control fully, and the reachable set is small. I wrap the whole read in a lock on `allItemIdsByKeyFunctionCodeByPopupId`, so the reset, the recompute and the unions all see one consistent state of the shared dictionary. Whether the writers lock on that same object still needs a look. If they don't, the lock only serialises readers.

In `ParseToCache` I move `StorePopupNesting` out of the `processedPopups` guard. A popup reached through several parents then records every edge, while it is still enqueued only once. I also give the path that skips parsing its own branch. When `flattenPopupLayerValues` is true and function code 30 has stored child ids for this popup, I walk those ids. I enqueue each child not yet processed and store the nesting for every child. I'm reading code 30 as the popup-key function code here, because the key branch above treats it that way; that is probably right, but I should confirm it.

Edge cases: cycles among popups must still terminate. The `processedPopups` check before enqueueing keeps each popup queued at most once, even though nestings are now stored more often. Calling `StorePopupNesting` repeatedly for the same pair must not add duplicate entries. It probably stores into a set, but I need to check. A popup with no code-30 entry, or a run with flattening off, should behave exactly as before in the new branch. Recomputing on every read costs a walk each time, which I accept for correctness.

Tests should cover four cases. First, read items, then store a new nesting, then read again on the same instance; the second read must include the new popup's items. Second, a popup shared by two parents must record both nestings. Third, a cycle must still finish. Fourth, with flattening off, the new branch must not add anything.